Price and rabat lookups return wrong or failing results. Lookups "as of a date" pick the latest date across every base price list, or every price list of a given kind, instead of the latest date of the selected list, so they often find no row or the wrong one. The quantity-rabat column lookup can return any matching threshold rather than the nearest one. The inventory lookup crashes when its identifier is not a boxed int. The quantity/price-list function accepts too few parameters. Each lookup should resolve against the chosen list and threshold, and fail clearly on bad input.

The 'D' branches build an `IN (select MAX(DatePriceList) ...)` subquery to find the effective date on or before a given day. For base price lists the subquery reads `BasePriceListDates` with only a date bound. For kinded price lists it reads `PriceListsDates` filtered by date and `KindPriceList`. Neither restricts by `SerialNumber`, although the outer query targets one list identified by `strDataSetID`. When another list has a later qualifying date, the subquery returns that date. The outer query then finds no rows for our list, or rows from a date it never had. The fix is to add `SerialNumber = strDataSetID` to both subqueries, as a new format argument. A sibling function that builds the same base-price-list subquery needs the same correction, and other date-based lookups probably deserve a look too. I keep the `MAX` form and the trailing `ORDER BY DatePriceList DESC`. If the list has no date on or before the given day, `MAX` yields NULL and nothing matches. That is the right outcome.

In the inventory function, `foundObj` has already passed `ConceptTools_IsInteger` on its trimmed text. It is then unboxed with `(int)foundObj`, which throws an invalid cast whenever the value arrives as a string, a long or a decimal. The validation checks the text, so the conversion should parse that same text: `int.Parse(foundObj.ToString().Trim())`. That makes the check and the conversion agree. A value that passes the integer test but overflows `int` would still throw. I accept that.

The quantity/price-list function decodes `foundObj` into `foundParams` and requires at least 2 entries. It probably reads a third entry later for the denominator that feeds `mDenominator`, so with exactly two entries it would fail with an index error instead of the readable `S_VarCountErr` message. I need to confirm that third read, then raise the minimum to 3 and report 3 as the expected count in the message.

The same function then selects `TOP 1 ColumnInPriceList` from `QuantityRabatsRows` where `Quantity >= ` the given quantity, with no ordering. SQL Server may return any qualifying row. The intended result is the smallest threshold at or above the quantity, so I add `ORDER BY Quantity`. This matches the ascending ordering a sibling quantity-rabat lookup already uses. I am not adding a date or culture change here because the parameters are already validated numeric text. Whether that text can carry a comma decimal separator still needs checking.

Tests should set up two base price lists with different latest dates and confirm each resolves its own date. The same check applies to two price lists of one kind with different serial numbers. A quantity-rabat set with thresholds 10 and 50 and a quantity of 20 should return the column for 50. The inventory function should work when its identifier comes through as a string such as "12". Passing two parameters to the quantity/price-list function should raise the count error naming 3.